While a shape is being drawn, the prompts tell the user to press a or b to pick which side an arc bulges to, and c to turn the bisector. Typing those letters does nothing useful today. They should work from the keyboard and from the command line, so the prompts are truthful.

Today, when Mode is "Draw" and Guide.isStart is set, RunLine hands every piece of text straight to Guide.NextOne(ParseInput(text)). A bare "a", "b" or "c" is therefore treated as a point, or fails to parse, and never reaches the guide as an option. The key handler also has no path for those letters while drawing. My plan is to catch the letters in RunLine before parsing: "a" sets Guide.Direction to ArcDirection.Obtuse, "b" sets ArcDirection.Shape, and "c" calls Guide.ChangeBiscetorAngel. The key handler then only needs to forward A, B and C to RunLine while Guide.isStart is true, after the check for a focused CommandLine or TextInput. That keeps a single code path and leaves the letters free to type in those boxes. The guide still redraws through DrawNow afterwards.

The tests should drive the drawing through text. For "lb", I give the same first two points as an earlier shape, enter "c", then a final point, and assert that the resulting middle point differs from the earlier shape's. For "ac", I feed "a" between points and assert that the arc comes out with more points than a plain one.